In the test MappingLoadIsCreatedAndDeletedOnceWhenDisposedTwice, the reflection FieldInfo variable is named pField. The "p" prefix reads like a pointer marker, yet the variable is not a pointer. It should get a plain name that fits the project's naming style, with no change to what the test checks.

The test uses reflection to get the private mpNative field of GenModelMappingLoad. It unboxes that pointer to assert it is non-null after construction and null after the first Dispose, then calls Dispose again. The local holding the FieldInfo is called pField. That prefix suggests a native pointer, which is misleading here: the test already deals with a real pointer behind mpNative and uses Pointer.Unbox, so the name blurs which value is which.

I'll rename it to field and update every use in the method: both assertions and the initial GetField assignment. I won't rename mpNative. It is the field name looked up by string, so it has to match the class member. Nothing else changes. The reflection flags, both assertions, and the double Dispose call keep the behaviour the test pins down, which is that the native handle is freed exactly once. No new test is needed. The existing one should pass unchanged.